In the fuse mask menu, the Fuse button stays enabled when the computed fuse cost is zero, even with a source and ingredient mask both selected. A zero cost is not a valid fuse, so the button should be disabled and greyed out, as it already is for unaffordable fuses and for masks at skill level 10.

Once both selected_SourceMaskButton and selected_IngrediantMaskButton are set, the code disables the button_Fuse BoxCollider and tints Sprite_ButtonBack gray in two cases: fuseCost exceeds player.GetSoftCurrency(), or the source mask's cEquipment.skillLevel is 10. A fuseCost of zero passes both checks, so the button becomes clickable. That probably means the cost was never computed for this pairing or the pairing is invalid, not that the fuse is free. The narrowest fix is to treat zero as one more disabling condition in the same check, so the gray, non-clickable state comes from the existing branch and looks the same as the other disabled cases.

I have not checked whether a negative cost can happen. I am keeping the check as equal to zero and not less-than-or-equal, to match the intent. A test should select two masks that give a zero cost and confirm the collider is disabled and the sprite is gray. It should also confirm that an affordable, non-zero cost below skill level 10 still enables the button.